In the package file-type check, a local variable named `extension` actually holds the whole file name, and a comment has to explain that. The name misleads anyone reading or changing the allowed-type logic. It should be renamed to say what it holds, with the comment updated to match. Behaviour and the error message stay the same.

Right now, for every file whose key starts with one of the accepted prefixes, the loop stores `Path.GetFileName(pair.Key)` in a variable called `extension`. It then takes `Path.GetExtension` of that value to test against `allowed`. The same value is also compared against LICENSE, README, CHANGELOG and COPYING, and it appears in the error text. The comment apologises for the name by saying that extension holds the whole file name. That is a sign the name is wrong. It also invites a future edit that treats it as an extension, for example adding a dot-prefixed entry to the name list.

I'm renaming it to `name` and rewording the comment to say the whole file name is also compared. I'm not moving `GetExtension` into the variable, because the name-list comparison and the message both need the full file name. Nothing outside this loop uses the variable, and the lambda's `v` doesn't clash with the new name. This sits alongside similar renames elsewhere (`caller2`, `secondveil`, `und`), which suggests a wider readability pass. A test that a README without an extension passes and an unsupported extension fails should keep passing unchanged, and the error message should still end with the bare file name.